The leaderboard test for the signed-out case does not really test a signed-out board. It reuses a board that already signed in, then fails a later manual authentication. The test should check that a leaderboard whose own sign-in failed does not submit the new high score.

After the signed-in part, the test sets PlayGamesPlatform.signInSucceeds to false and calls Social.localUser.Authenticate with an empty callback. It then sets fish_animation.highscore to 400, calls OnShowLeaderBoard on the same board, and asserts that the stored score for YOUR_LEADERBOARD_ID is still 321. That board has probably already kept its successful sign-in, so the failed authenticate call may not change its state. The assertion could then pass or fail for reasons unrelated to the signed-out path.

I will create a separate google_Leaderboard through Prop with an AudioSource and wire its audiolead to that component, since OnShowLeaderBoard probably uses it. Then I call Engine.Step so its startup sign-in runs while signInSucceeds is false. I still need to confirm that the sign-in happens in Start. Calling OnShowLeaderBoard on this new instance tests a board that never signed in, and the unchanged assertion that the score stays 321 pins that down.